When the game runs without packed asset bundles, showing the common cursor or the lottery cursor breaks. The resource manager gives back the cursor texture directly instead of a bundle, and the tips code always treats it as a bundle. Both cursors should display correctly in packed and unpacked modes.

Right now the cursor setup in MiscGUITips fetches texCommonCursor and texLotteryCommonCursor from GameKernalObjects.resourceManager.getResource. It always casts the result to AssetBundle and reads mainAsset to get the Texture2D. That only holds when the resource manager stores bundles. In raw mode it probably stores the loaded texture itself, so the AssetBundle cast fails at runtime and the cursor is never set. The code already has Com.USE_PACK as the switch between the two modes. My plan is to take the resource as a plain object and branch on that flag: unwrap mainAsset when packed, cast straight to Texture2D when not. I'd rather not use a type test like "as AssetBundle", because that would quietly hide a mismatch. Tying the behaviour to the mode flag makes the contract explicit.

The same fix is needed for both the common cursor and the lottery cursor. The existing null checks on the cached textures stay where they are. I still need to check other callers that assume getResource always returns a bundle. A test should run with USE_PACK off, where the cursor textures come back non-null. With USE_PACK on, the mainAsset path should still work.